The project now has its own window smart part info type, which shares its simple name with the CAB WinForms one. This window workspace refers to that name unqualified, so the build becomes ambiguous or binds to the wrong type. The workspace must keep compiling and keep overriding CAB's WindowWorkspace.

This class overrides CAB's OnShow and OnApplySmartPartInfo, which are declared against Microsoft.Practices.CompositeUI.WinForms.WindowSmartPartInfo. Right now it names that type only as WindowSmartPartInfo. Once the project's own type of that name is in scope (the new WPF window workspace refers to "the project's WindowSmartPartInfo"), the short name is ambiguous or resolves to the project type. Either way the overrides stop matching the base signatures. I could rename the project type or add a using alias. But the same full qualification is already used in the new DockPanelWorkspace, so writing the CAB type out in both override signatures is the least surprising fix and keeps the meaning obvious. OnClosing and OnClose take no smart part info and need nothing.

While I'm here, I'll shorten the ExceptionHelper.WriteLog call in OnShow's catch block. This only compiles if ObdaVel.Infrastructure.Library.ExceptionHandling is imported in this file, so I need to check the using directives and add one if it is missing. The behaviour stays the same: a view that fails to show is logged and swallowed. The real check is that the project builds with both types present, that these overrides still bind to CAB's virtual methods, and that an exception thrown while showing a view is still written to the log and not raised to the caller.